The shared task factory in the background transfer service is created lazily without synchronization. Concurrent first access can create more than one limited-concurrency scheduler, which breaks the cap of three meant to bound memory use. Lazy creation must yield exactly one factory under concurrent access.

The getter for the non-concurrent task factory checks whether m_nonConcurrentTaskFactory is null. If it is, it builds a LimitedConcurrencyLevelTaskScheduler with a level of 3 and wraps it in a TaskFactory. Nothing guards that check. Two threads can both see null and each build its own scheduler. Work queued through the two factories then runs under separate limits of three, so the memory bound the comment describes no longer holds, and one factory may be overwritten by the other.

I will wrap the null check, the creation and the return in a lock on m_transferJobLock, which the class already has. Reusing it avoids adding a new lock object. Probably nothing inside that lock calls this getter, but I still need to check that callers holding m_transferJobLock cannot deadlock against it. Lazy<T> would also work, but the lock keeps the fix small. A test should hit the property from many threads at once and assert that every call returns the same instance.